The menu script is hard to read and review. Many places first copy a value into a throwaway local, such as `num`, `num2` or `flag`, and use it once on the next line. Bools are compared against a local that is always `true`. Arrays are allocated and then overwritten straight away. This noise hides what the dice wheel, camera placement and menu dispatch actually do. I want the script tidied so each assignment and condition reads directly, with no change at all to what the menu does at runtime.

The script repeats one pattern many times. It works out a value into a local, copies a struct such as `dieRenderCam.transform.position` or `diceWheel.transform.eulerAngles`, writes the local into one field, and assigns the struct back. The locals `num` through `num8` exist only to be written once. They add nothing except a second name, and in `OnGUI` the menu enum is copied into a local also called `num`, so the same name means different things in different methods. `ProColourMenu` and `GoFullPurchase` set `bool flag = true` only to test `isBaseColSelection == flag` and `isScrollMenu[1] == flag || isScrollMenu[5] == flag`, which is just the bool itself.

My plan is to inline each single-use local into the place it is used. This keeps the copy-struct, set-field, assign-back form, because Unity's transform properties return copies and cannot have one field set in place. That rules out the obvious shorter route of writing `transform.position.x` directly. The literals -5, 10, 0 and 360 go straight into the float fields, which changes nothing. The bool comparisons become plain conditions. In `OnGUI` I compare `curState` directly in each branch. That is equivalent because only one branch body runs, and the comparisons before it do not change `curState`.

The dice wheel lines need the most care. Before, the new z angle is computed before the euler copy is taken. After inlining, it is computed after the copy but before assignment. Both read `diceWheel.transform.eulerAngles.z` with nothing touching the transform in between, so the value is the same. The wrap checks that snap z to 0 once it is no longer below 360, or to 360 once it is no longer above 0, stay the same. So does the snap to `actualRot` when `diceWheelLerp` falls inside plus or minus 0.05, along with its `canSwitch` handling.

The two `saveArr = new string[7]` allocations are the one spot where removal is not purely cosmetic. In `RecallSave` the array is overwritten by the `Split` result on the very next line, so dropping it changes nothing. In the save-listing method the allocation sits before the loop over `saves`. If `saves` is 0 the loop never runs. Before, `saveArr` would then be a fresh empty seven-slot array; afterwards it keeps whatever it held. I still need to check whether anything reads `saveArr` after that method when there are no saves. If something does, I keep that allocation.

Nothing outside the file should need to change, since no public method signature or field changes. The same throwaway-local and compare-to-true habit probably turns up in other scripts, such as the wall spawner loop and the dice sleep check. Those are worth tidying in the same pass, with the same rule that behaviour stays identical.

To check this, I want to confirm the die render camera still ends up at x = -5 on start and when returning to the main menu, and at x = 10 on the options screen. The dice wheel should still take the short way round across the 0/360 boundary in both directions, snap cleanly to `actualRot`, and block arrow presses until then. "Buy Full Version" should still appear as a label, not a button, while either scroll panel 1 or 5 is open. The base colour box should still turn green exactly when base colour selection is active. Loading and recalling saves should give the same dice amounts, including when there are no saves.